The PAT95R charger USB board device class no longer compiles. The shared product base now seems to require every device to say how it handles entering calibration, returning to user mode, and checking calibration or checking mode. This board has none of those modes, like the MIC-2511 charger board. It should state that plainly and fail loudly if anyone calls these operations, so the project builds again.

Right now the PAT95R charger USB board class forwards board operations such as SetAccPwrLine to Realizer, but it has no overrides for EnterCalibration, EnterUserMode, CheckCalibrationMode or CheckCheckingMode. Sibling classes, such as the PAT98 and MIC-2511 charger boards, the AUTOISO2511 adapter and the MPI51X charger board, all need the same four members. So the shared EepromProductPattern base has probably made them abstract. I'll confirm that in the base class.

One option, which MPI502Pattern uses, is an empty EnterCalibration. That fits there because that meter answers calibration commands in any mode. It doesn't fit here. This board has no such modes, and a silent no-op or a made-up false would hide a caller's mistake. So all four members throw. I'll use NotImplementedException to match the MIC-2511 and PAT98 boards. MPI51X throws NotSupportedException, which is inconsistent and worth aligning later. The file has no `using System`, so I'll fully qualify the exception type.

While I'm in the file, I'll drop the usings that look unused: Helpers, Containers, Controllers, Discoverable and Products.Eeprom. The compiler will tell me if any of them is still needed. Any code that loops over devices and calls these members still needs a check so it skips charger boards.

A test should pin down that each of the four members throws NotImplementedException, and that SetAccPwrLine still forwards to Realizer.